Tests stall when the program opens a file dialog, because the helper that dismisses modal windows only recognises message boxes. It should also close Windows Forms' own file dialogs, so tests covering those menu paths can run to completion without anyone clicking.

Today `CloseMessageBox` registers a `WhenShown` hook that matches only a form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field and closes the form. A file dialog in this Windows Forms implementation is probably a form of another internal type, so the hook never fires and the modal dialog blocks the test. I could add a second helper keyed on the file dialog's internal type name. But those names are internal and I would need one per dialog. Matching any form whose type comes from the assembly of `Form` covers them all without listing them. The program's own forms live in its own assembly, so they stay untouched.

Reading `msgbox_text` now has to depend on the type still being "MessageBoxForm", because other dialogs probably lack that field. For them I return `f.Text`, the caption, so callers still get something they can check. Closing this way probably acts like a cancel. I keep the method name so existing callers don't change, and I update the comment. A test should check that message box text still comes back, and that a menu action opening a file dialog now finishes and returns the dialog's caption.